ColorBalanceList carries forwarding wrappers, kept for callers of the old ColorBalanceSet names, that nothing uses anymore: the contains check, the insert-at-index and the remove-at-index helpers. They clutter the class's surface and suggest operations the set type never needs. Trim the unused ones and keep the wrappers that callers still rely on.

ColorBalanceList ends with a block of one-line forwarders to the underlying collection methods. A comment marks them as the names ColorBalanceSet callers use. Deactivate, IndexOfItem, AddItem and RemoveItem each map to Stop, IndexOf, Add and Remove. ContainsItem, InsertItem and RemoveItemAt do the same for Contains, Insert and RemoveAt. I believe the last three have no callers now, so they only widen the public surface. I'm dropping them rather than marking them obsolete, because nothing outside the project should depend on this bridging layer. The remaining wrappers stay exactly as they are.

Before I remove them, I need to search the whole solution for ContainsItem, InsertItem and RemoveItemAt. That search should include reflection, XAML bindings, and other files changing alongside this one. Any hit gets switched to the base Contains, Insert or RemoveAt call. A clean build is the main check here. Existing tests that use add, remove and index lookup through the remaining wrappers should pass unchanged.